When a software update fails to download or apply, the updater currently lets the exception escape unlogged. When writing the Office add-in registry entries fails, the error is swallowed silently and the updater still reports the update as done. Failures in either stage should be logged with their cause, and the update flow should stop rather than continue or claim success. The registry key opened at the start should not be left open.

Right now the update routine creates an UpdateManager and awaits DownloadReleases and then ApplyReleases with nothing around them. If either throws, the exception leaves the async method unlogged, and _mgr stays assigned to a manager in an unknown state. Further down, the registry block calls Registry.CurrentUser.OpenSubKey(sKeyWord, true) and throws away the returned key without closing it. It then writes the Word and Outlook add-in entries (and the 64-bit Outlook ones under a condition). Its catch (Exception) is empty, so execution falls through and sets CurrentAction to AppStrings.UpdateDone even when nothing was written.

I'll wrap the download and apply calls in a try/catch. The catch logs through _log.Error with a clear message and the exception, disposes the manager, sets _mgr to null and returns. Returning here matters because the code that follows reads _mgr.RootAppDirectory, which would throw a NullReferenceException once _mgr is nulled. Nulling it also keeps later code from reusing a broken instance. I won't rethrow, because this is a UI view model where nothing above reliably catches, so logging and stopping is the better fit. The registry catch gets the same treatment, logging and returning so UpdateDone is never shown after a failure. For the unused OpenSubKey result, I'll close it with a null-conditional Close, because the key may not exist and OpenSubKey can return null.

Tests should cover three things. A throwing DownloadReleases or ApplyReleases should produce a log entry, a null _mgr, and no UpdateDone. A throwing registry write should also log and leave CurrentAction short of UpdateDone. The happy path should still end at UpdateDone.